Binary serialization ignores the SerializationBinder set in BinarySerializationOptions. Type names are written and resolved with the default mapping regardless of the binder the caller supplies. Users who rename or redirect types with a binder need the binary format to honour it in both directions, the same way it is honoured elsewhere, so that a custom name like "my-box" appears in the output and resolves back to the right type.

Today BinaryTypeReader is constructed with only a BinaryDataReader. When it meets a type encoded as a string, it resolves the name through SerializationHelper.StringToType and caches the result in _stringToTypeMap. Nothing in that path can see the options, so any binder the caller configured never reaches it. The writer has the same gap: it names types through SerializationHelper.TypeToString. My fix is to accept a SerializationBinder in the constructor, store it, and pass it to StringToType. A lambda is needed at the GetOrAdd call, because the method group can no longer be handed over directly.

The binder parameter defaults to null, so any other construction sites keep their current behaviour. I assume the helper falls back to the default mapping when the binder is null, but I still need to check that. The per-instance cache stays correct, since each reader holds a single binder. The writer needs the matching change, and the serializer's lazy factories must pass _options.SerializationBinder to both. A test should serialize a value typed as object with a renaming binder, assert that the custom name appears in the bytes, and check that deserializing with the same options gives back the original type and member values.